When this content model loads its data in the background and the load fails, nothing happens: the error is silently lost and the user sees an empty or stale view with no explanation. Load failures should be reported to the user with a visible error message.

The constructor starts LoadData through Task.Run and never awaits or observes the resulting task. An exception thrown inside LoadData therefore stays stored on the faulted task, and the user never learns that loading failed. I want to keep the fire-and-forget start, because the constructor cannot be async and changing callers to await an initializer would spread well beyond this class. Instead I attach a continuation that runs only when the task faults.

In that continuation I read the base exception's message. That unwraps the AggregateException, so the user sees the real cause rather than the generic wrapper text. The continuation may run on a thread-pool thread, so I send the MessageBox.Show call to Application.Current.Dispatcher with BeginInvoke and use _title as the caption. One edge case still needs a look: Application.Current may be null outside a running WPF app, for example in tests. A test should check that a throwing LoadData produces exactly one error message showing the inner exception's text, and none when the load succeeds.